Two behaviours of teleport circles are untested. Travelling through a circle should not move the player at the moment TRAVEL is clicked; the jump belongs inside the void transition. Activating an ancient world circle should post its discovery to the news, exactly once. Both should be pinned in the existing circle tests so that a regression in either shows up right away.

The travel test clicks TRAVEL, checks that the destination window closes and that seven coins remain, then waits 12 and looks for the void message. Nothing checks where the player is right after the click. If the position changes on click, the void transition is only cosmetic. So right after the click I want to assert that VacioTeleport.Viajando is true and that the player is still within 6 units horizontally of circle b, using the existing DistanciaXZ helper. A later check that the player arrives near the destination would also be worthwhile, if the test does not already do that.

For the ancient circle, the test only checks the activation message built from the cell's rune. Discovery news goes into PRIRONOR.Core.Registro.Noticias. I match the entry by Tipo "circulo" and by a B field that starts with the rounded x and z of the circle followed by a colon. Assert.Single covers both "posted" and "posted once". I probably need to confirm that B really uses that key format, and that CultureInfo is imported.